When an Office 365 appointment's recurrence pattern is read, its recurrence type is stored as a bare number: 0 for daily, 1 for weekly, 2 for monthly and 3 for yearly. Relative monthly and relative yearly reuse the monthly and yearly codes. The mapping is known only from comments, and the same bare numbers repeat across readers. Error-code reporting works the same way. The assigned values should be tied to named recurrence and error kinds, so the code reads clearly and cannot drift. Every stored number must stay exactly as it is today.

In the pattern switch of this reader, each branch fills the matching part of the recurrence object (DailyRecurrence, WeeklyRecurrence, MonthlyRecurrence or YearlyRecurrence). It then sets o365Appointment.RecurrenceType to a literal 0, 1, 2 or 3. RelativeMonthlyPattern and RelativeYearlyPattern deliberately reuse 2 and 3. The only record of what these numbers mean is the comment near the daily case. Another reader carries its own copy of the same literals on appitem.RecurrenceType. The error handler pairs each ErrorCode_Messages case with a hand-typed intErrorCode. Nothing stops these two-way lists from drifting apart.

RecurrenceType is an int, so I plan to assign casts from RecType members named Daily, Weekly, Monthly and Yearly. I will not turn the field into an enum, because that would ripple into every consumer of the property. RecType already serves as the type of RecurrencePattern, where the other reader uses members like Month and Year. I need to check that the members I cast from exist and hold exactly 0, 1, 2 and 3, adding them if needed. Otherwise the numbers written for appointments change without anyone noticing. The two relative patterns must keep mapping to Monthly and Yearly. For the error handler, casting each ErrorCode_Messages case to int only preserves behaviour if the enum's underlying values are 2, 4, 5, 1, 3 and 0 for those cases. I need to confirm that before relying on it.

Both readers and the error handler should move together, so no bare literal is left behind. Tests should feed each of the six pattern types through both readers and assert the same integers as before. They should also assert the intErrorCode reported for every ErrorCode_Messages case.